The instalment-sale window's tab pages have been reordered to run right to left: buyer, goods, payment, instalments, guarantee cheques. The tab-change handling still assumes the old page numbers, so opening a page runs the wrong work: the list reload and search, the payment totals refresh, or the discount warning. Each page should again trigger its own behaviour, whatever position it sits at.

The handler switches on e.Page.Index with bare literals 0 to 3. It reloads the list with Fill_listagtmp and searches on 0, calls refresh_sum_pays on 1, and on 2 warns about a discount when e.PreviousPage.Index is 1. It also stores the literal in tabindex. Those numbers only describe one page order. With the new layout, the mytabeindex enum gives guarantee cheques 0, instalments 1, payment 2, goods 3 and buyer 4, so the payment refresh and the discount warning now fire on the wrong pages.

I could just renumber the literals, but the next layout change would break them again without anyone noticing. Instead I'll match each case, the PreviousPage check and the tabindex assignments against the members tbp_aghsat, tbp_pay, tbp_prc and tbp_cast, and I'll rewrite the comment to say "payment tab" rather than a number. Other code that reads tabindex probably compares it against literals too, so I still need to check those places. The default case stays a no-op, and the guarantee-cheque page falls into it. A test should open each page and check the matching effect, and check that the discount warning appears only when the user moves from the payment page to the goods page.